The animation code keeps the stance number in a one-letter local called `w`, which reads like "width" or "weight" and makes the carry, hold and loose-left-hand logic hard to follow. Other locals in the same code have names that mislead as well. The names should say what the values are. Behaviour must stay exactly the same, so that later work on stance handling is easier to review.

In this method, `w` holds the result of `Stance(p)`. It picks the idle clip used as the right-arm hold through `ClipName(w, IDLE)`. It also gates carrying, together with ground state, a speed of at least 0.05 and an `a000_` clip. It decides whether `Carry` gets the pole flag by comparing against `POLE_STANCE`, and it is part of the condition for the loose left hand. Nothing about it suggests "stance" unless you look up where it is assigned. I'm renaming it to `stance` everywhere in this scope and leaving every expression unchanged. Wrapping the checks in helper properties would also clear things up, but that adds structure to what should be a pure readability pass.

The same `w = Stance(p)` pattern appears in the clip-selection code, so I'm renaming it there too for consistency. I'll also fix two other names. `halfWalk` is really the midpoint between walk and run speed, so it becomes `walkRunMid`. `account` in `CloseHand` is a rotation offset, so it becomes `offset`. The one thing to watch is shadowing: there must be no existing local or field called `stance` in either method. The compiler will catch a clash with a local, but not with a field. No new test is needed, since existing animation tests or a visual check should show identical clip choices and blend weights.